FillPie and DrawPie draw pie slices in the wrong place because they feed their angles to the polygon helper inconsistently, and neither matches what the helper expects. Both should draw the slice that starts at startAngle and sweeps by sweepAngle, as Graphics.FillPie does, so charts render correctly.

Both FillPie and DrawPie build their polygon through GetAlterPints, but they pass it different things. FillPie passes sweepAngle first and startAngle second. DrawPie passes startAngle first and sweepAngle second. So FillPie and DrawPie given the same arguments can disagree, and neither gives the intended wedge. The other call sites I'm leaving alone suggest the helper takes an end angle and then a start angle, so I'll check its signature to confirm. For a slice from startAngle sweeping by sweepAngle, the end angle is startAngle + sweepAngle.

Rather than changing GetAlterPints and risking other callers, I'll have both methods pass startAngle + sweepAngle, then startAngle. That makes them agree with each other. A negative sweep, or a sum past 360, depends on how the helper handles the range, and that still needs a look. A test should draw a known slice, for example starting at 0 and sweeping 90, and check that the filled and outlined polygons match each other and cover that quadrant.